When a plot is added to the texture atlas while a resize is in progress and the resize copy has already been made, that plot is lost once the larger atlas takes over, and it renders blank or stale. Plots added during a resize must survive the swap.

Right now the plot path blits the source into blitTarget and copies that region into _renderAtlas at resCoordinate. A resize runs as a state machine. Once _resizeState reaches CopyComplete, _resizeTarget already holds a snapshot of the old atlas and is about to replace it. Any plot written into _renderAtlas after that snapshot never reaches _resizeTarget, so it vanishes at the swap even though _subtexCount counts it.

The fix is to write the same blitTarget region into _resizeTarget at the same coordinate, only while the state is CopyComplete. Before that point the pending copy will pick the plot up anyway. I considered redoing the whole atlas copy, but that is wasteful and could race the resize. This probably assumes resCoordinate also fits inside the larger target, which holds if the resize keeps existing coordinates; that is worth checking. A test should add a plot during CopyComplete, finish the resize, and confirm its pixels are in the new atlas.